The main form reaches the active circuit window under several different names: CurrentView with its Circ property here, and diagram with Circuit, ActiveEditor with Circuit, and circuit_window elsewhere. It is hard to tell whether these all mean the same window and circuit, and it is easy to fix one path and miss another. I want every menu handler in this file to use the single shared way of reaching the active window and its circuit that the rest of the form is moving to. All menu behaviour must stay exactly as it is today.

Today this file's menu handlers all go through CurrentView. Examples are the import, paste circuit and paste bitmap commands, the design-without-simulation switch, the replace-parts and connector-description selection handlers, and the merge-children handler. They read the circuit through CurrentView.Circ, which is an FTCircuit. They use it to set ReplacePartsSelection and ConnectorDescriptionsSelection, to walk Components, to call SetChangedFlag, and to pass CircuitDesignMode into TaskAssistant.GetComponentReplacementFilter. The view itself gets InvalidateCircuitConstructionGUIPosition, InvalidateAllViews, CancelDistributogramGeneration and the various Cmd methods.

The need is consistency, not a fault in behaviour. The same active window is being moved, across the other partial files of this form, to one member, _f1202_, whose circuit is _f288_. The refresh-state code used diagram and diagram.Circuit. The drawing and export code used ActiveEditor, ActiveEditor.Circuit, ActiveEditor.ActivePage and ActiveEditor.DrawPanel. The timer code used circuit_window._f288_. If this file stays on CurrentView, the form keeps two names for one thing. A later change to how the active window is tracked would then have to remember both. So I am moving every CurrentView use here to _f1202_, and every CurrentView.Circ use to _f1202_._f288_.

I could add a small helper, something like "active circuit or null", and call it from each handler. That would hide the repeated "view not null and circuit not null" pair. But the other files spell the check out inline against _f1202_ and _f288_, and a helper used only here would bring back the split I am trying to remove. A plain one-for-one substitution keeps each handler's structure, conditions and call order unchanged, and that makes the change easy to check by reading.

The risk is in keeping the semantics identical. Every null guard has to keep the same shape. Where a handler tests the view and then the circuit, it still tests both, and in the same order. Where a handler calls a method on the view without a guard, the substitution does not add or remove any check. Examples are CmdDesignWithoutSimulation in the mode switch, the trailing InvalidateAllViews(false) in SelectionMenuItemReplaceParts_Click, and CancelDistributogramGeneration on the early-return path of the merge handler. Whether those unguarded calls are right is a separate question, and it deserves its own look. In SelectionMenuItemReplaceConnDescrParts_Click, the local circ and the repeated property reads must still refer to the same circuit. The calls to GetNonVirtualComponents_and_ReplacementParts and the AddRange into Components must keep working on that one circuit.

Everything else needs checking too. I have to make sure _f1202_ is typed as the same view class, so it still exposes CmdImportFile, CmdPasteCircuit, CmdPasteObject, CmdMergePartsFromSelectionrecursively, PNUModellBibliothek and InvalidateAllViews. I also have to make sure _f288_ is the FTCircuit that Circ used to return. After that I should search the form for any remaining CurrentView or Circ references, since a leftover would either fail to compile or quietly keep the old property in use. Whether CurrentView can go away entirely depends on callers outside this form, and that still needs a look.

For tests, a successful build is the first check. After that, I would open a circuit and use each touched menu item. Import and both paste commands should reach the view. Choosing each replace-parts option should set ReplacePartsSelection on the active circuit and redraw. The connector-description options should add replacement components for All, set label visibility, and mark the circuit changed. The merge dialog should still receive the active circuit's design mode. I would also repeat the null-guarded items with no circuit open, to confirm they still do nothing.